The SketchBuilder source imports several namespaces it never uses: Interfaces, Shell, Utils.Diagnostics and Utils.SketchMetroWrapper. These stale imports make the file's real dependencies hard to read and may stop it compiling wherever those namespaces are missing. Only the imports it actually needs should stay.

The file defining SketchBuilder opens with a block of using directives. Four of them look like leftovers that nothing in the class relies on: Visual.Micro.TorneZaAPI.Interfaces, Visual.Micro.Shell, Visual.Micro.TorneZaAPI.Utils.Diagnostics and Visual.Micro.TorneZaAPI.Utils.SketchMetroWrapper. An unused using costs nothing at runtime. But a directive naming a namespace the build does not contain is a compile error, and it misstates what the class depends on. The same cleanup is happening next door, where the SketchCompilerArduino imports lose upload, Debugger.Data, Utils.Properties and Network. I remove these four and keep Processing.Sketch, ProgramConfiguration, TorneZaAPI.Utils and System.Xml.Serialization.

Before I drop each directive I still need to check the SketchBuilder body for a type or extension method that resolves only through it. Extension methods are easy to miss, because nothing at the call site names their namespace. I am not rewriting any code, and I would rather not fully qualify names just to keep an import. The check is that the project compiles with no new unresolved names in this file. No behaviour changes, so no new test is needed.